The shared libraries this form depends on now live under the NORNERIO namespace, not AK. The Werbeo species mapping form (the DevExpress variant) still imports and fully qualifies everything as AK.Standard and AK.MultiBaseCS, so it no longer builds against the current libraries. The numeric check it uses is also referenced in a class where the other forms no longer look for it. The form should compile against the renamed libraries and behave exactly as before: loading species names, searching by taxon ID or name, and creating and editing the mappings.

Right now this form opens with a block of Imports for AK.Standard.Components, its Forms and Forms.DevEx sub-namespaces, AK.Standard.DevEx, AK.Standard.Controls.DevEx, AK.Standard.BaseClasses, AK.Standard.RessourcenFiles, and AK.MultiBaseCS.BaseClasses and UserControls. The body doesn't lean only on those imports, though. Every call to NZ is written out in full as AK.Standard.Components.clsGlobalFunctions.NZ, and every IsNumber call is written out in full as AK.Standard.BaseClasses.clsGlobalFunctions.IsNumber. There are nine NZ references and three IsNumber references. Both classes are named clsGlobalFunctions, which is probably why the original author qualified them instead of relying on the imports.

The immediate need is the namespace rename. The other controls in the solution, Service_Cloud and Service_DatenTransferTransponiert, are moving from AK to NORNERIO in the same sweep, so this form has to follow or the project won't compile. The second point is IsNumber. The non-DevEx sibling, frmMappingArtenWerbeo, already uses NORNERIO but is switching its IsNumber calls from Standard.BaseClasses.clsGlobalFunctions to Standard.Components.clsGlobalFunctions. Another form is also replacing its Imports of BaseClasses.clsGlobalFunctions with Components.clsGlobalFunctions. So in the renamed libraries, IsNumber is probably expected on the Components class. A plain prefix swap to NORNERIO.Standard.BaseClasses.clsGlobalFunctions.IsNumber would follow the old pattern but not where the sibling forms now point. I'll point it at Components as they do and confirm against the library that the member exists there with the same signature.

I'm keeping the fully qualified calls instead of trimming them to bare clsGlobalFunctions.NZ. With both Components and BaseClasses imported, an unqualified clsGlobalFunctions could be ambiguous, and a rename sweep is the wrong moment to change how names resolve. Each reference changes only its root, plus the one class move for IsNumber. That keeps the change mechanical and easy to review next to the other forms.

Behaviour should not move at all. The species-name dictionary fill, the batched IN query over tblArten, and the DLookup that matches the Werbeo name against Art_wissenschaftlich, Art_deutsch or Art_Subgenus all keep their existing SQL and NZ defaults. The cell handlers keep their early exits when TaxonID or ID_Art is not numeric. The search dialog still checks whether the trimmed input is a number before treating it as a taxon ID and calling Rest.GetTaxonName. What I do need to verify is that the Components version of IsNumber accepts an Object, because the grid handlers pass GetRowCellValue results straight in. If it only took a String, those calls would bind differently or fail. NZ should keep returning the passed default for DBNull so the integer and string assignments stay as they are.

Beyond this file, the project references have to point at the renamed assemblies. The designer file for this form probably declares controls from AK.Standard.Controls.DevEx or AK.MultiBaseCS.UserControls and needs the same prefix change. Resource and settings references to AK.Standard.RessourcenFiles also need a look. A project-wide search for "AK." afterwards should turn up nothing left over.

For testing, the key thing is a clean build with no ambiguous-name errors. After that, I'd run the form against a MultiBaseCS database. It should fill the species list. Entering a numeric taxon ID in the search dialog should resolve a name through GetTaxonName, while text input goes through the name search. Editing a row with an empty or non-numeric TaxonID should leave the mapping untouched, and automatic assignment should still leave unmatched names with "- keine Zuordnung -".